Product icons are stored and passed around as relative paths. Loading them into the offer grid, the Download Images library and the offer's Excel export is unreliable. Each of these should load the icon whenever its download path is relative, so that offers and exports never stop on a missing picture.

Right now every icon load hands the path straight to Image.FromFile. In the library that path is strCestaObrazku, which comes from fceStahnoutObrazek. In the offer grid it is strCestaObrazku too. In the Excel export it is the value kept in radek.Cells(0).Tag. That value is probably relative to the image folder setting, so the picture loader gets a path that is not fully qualified. How that path resolves then depends on the loader rather than on the program. The new UI tests start the program against a fresh root folder, which will exercise exactly this.

I resolve the path with IO.Path.GetFullPath at each of the three Image.FromFile calls. I do not change what fceStahnoutObrazek returns, because the Tag deliberately stays as strCestaObrazku and other code may rely on that form. That still needs a look before I settle it. The same resolution is needed in the export, since it reads the Tag again. GetFullPath uses the current directory at the time of the call, so the directory must not move between download and export. A test should open Download Images on a new root and check that the library fills, that ICO\BR-20511-01.jpg exists and that no message appears.